A slime can freeze the game while choosing its next task. Once there are 25 or more slimes and a slime likes only a resource that is gone, such as stone with no rock left, it never settles on anything. It should fall back to sleeping.

SetTask builds weights in tempLikes and sums them once before the loop, returning 5 only when that sum is zero or less. Breeding's weight has a floor of 0.01 but is set to 0 at 25 slimes or more. The while loop draws a value between 0.01 and the sum, probably walks the weights to pick num, and then checks whether that choice can be done. When it can't, found stays false and the loop draws again from the same weights. If the only weight left belongs to an impossible choice, it draws that choice forever.

I'll move the sum into the loop and zero tempLikes[num] each time a pick fails. The weights then shrink until only feasible choices remain, or the sum drops below 0.01 and the slime sleeps by returning 5. Using 0.01 rather than zero also keeps Random.Range from getting an upper bound below its lower bound. A test should remove every rock, fill the map to 25 slimes, and zero the other likes. It should then assert that SetTask returns 5 within a timeout instead of hanging.